Structural nodes and finite elements travel through Grasshopper as plain data. They never show up in the Rhino viewport, and the canvas cannot give them a bounding box. Anyone wiring a node or a frame element into a parameter therefore sees nothing and cannot zoom to it. Nodes should draw and bound as their point, and finite elements as their curve. This has to hold without any host-side transform or morph ever moving the underlying model object, because the analysis model is the only authority on positions.

Today GH_StructPointRef and GH_StructFiniteElement both derive from GH_StructGoo, a non-geometric goo. Grasshopper treats them as opaque values. There is no bounding box, no preview participation and no notion of location, even though a StructNode carries a Point and a StructElem carries a Curve. So the need is to make these two wrappers geometric goo that reports their real shape. GH_StructElement and GH_StructProp stay as they are.

I will add an abstract generic base over GH_GeometricGoo<T>. It implements the common members: IsValid as Value not null, plus TypeName, TypeDescription and ToString built from typeof(T).Name. The bounding members go through one abstract Shape property returning a GeometryBase, with BoundingBox.Empty when it is null. Each subclass then supplies only its Shape: a new Point from the node's Point, or the StructElem's Curve. I prefer this to copying the full GH_GeometricGoo override set into each class, and to caching geometry, because the model may change under the wrapper. Transform and Morph return null on purpose. Moving or bending a goo must not silently move a model node or element, and letting the host treat the request as unsupported is preferable to producing a detached copy that looks moved but is not. DuplicateGeometry uses MemberwiseClone, a shallow copy that shares the model reference, which is what a reference wrapper wants.

There are edge cases. IStructFiniteElement values that are not StructElem get no shape and so an empty box; the cast stays an "as" so it never throws. The Curve may itself be null, which again yields empty. The base's TypeName for the interface type is the interface name, and it needs a look to confirm that reads acceptably in the UI. I also need to check that nothing else in the project relied on these classes being GH_StructGoo, such as casts or CastTo code in that base. That is probably worth grepping for before finishing.

Tests should construct a GH_StructPointRef from a parsed model node and assert that its Boundingbox is the node point. They should check that Transform returns null and leaves the node's coordinates unchanged, and that a null-valued goo is invalid with an empty box. The existing component tests that build GH_StructPointRef inputs should keep passing unchanged.